The page setup dialog is moving from the Forms namespace into a Printing namespace. Once it does, bare references like Printing.PrintDocument or Printing.Margins in ReportConfiguration and related code can resolve to our own namespace rather than the framework's. That breaks the build. These references need to keep compiling and keep meaning the framework printing types.

ReportConfiguration refers to the framework's printing types through the short name Printing. It does this in the PrintDocument property, which passes through to m_Report, and in the block that builds margins from My.Settings.ReportMargins. That short form only works while the name Printing points unambiguously at System.Drawing.Printing. Once PageSetupDialog lives in a Printing namespace, the compiler probably binds Printing to our namespace first, and names like PrintDocument or Margins then fail to resolve. I could alias the namespace with an Imports statement or rename the new namespace. But the clearest fix is to write System.Drawing.Printing in full everywhere, and the same fix is needed in Subreport, the document views and the page setup dialog itself.

Behaviour should not change. The PrintDocument getter and setter still delegate to m_Report, and the margins are still parsed with Int32.Parse from the pipe-separated setting. A full build is the real check. A small test could confirm that the stored margins end up in DefaultPageSettings.Margins.